The online-mode test checks each of the 10 questions by recomputing an index into the internal online puzzle table, and its helper is named Enumerable, which is easily confused with System.Linq's type. I want the test to state plainly that question i comes from its band of 24 easy puzzles.

Right now, after "wait 3", the loop finds where Online.pointDataItems[i] sits inside Enumerable(i). It then uses that position to index onlineData.pointDataitems[0, i * 24 + position]. Finally it checks with Assert.Same that the item found there is the question itself. That round trip ties the test to the two-dimensional layout of onlineData, and it fails badly. If the question isn't in the band, IndexOf returns -1. For i = 0 that produces an out-of-range index, and for later bands it silently reads the last slot of the previous band. Either way the failure message says nothing about what actually went wrong.

The property I care about is just membership, so I'll assert Contains(Online.pointDataItems[i], Band(i)). On failure this reports the missing item directly.

I'm renaming the helper to Band and giving it a doc comment, so it reads as "the 24 easy puzzles question i is drawn from" rather than evoking LINQ. The helper body stays as is. The test still needs to pin down all 10 questions, along with the later progress and ranking text checks, which are unchanged.